The mobile alarm schedule model still refers to AlertLevel.Low and AlertLevel.Medium, but the shared AlertLevel enum now uses Normal, Warning and Critical. That leaves the schedule item's sign icon and its code toggle out of step with the rest of the app. They need to use the current level names and keep their existing behaviour.

Right now the schedule item's Sign property maps Low to the "\xF058" glyph and Medium to "\xF05E", and returns an empty string for any other level. InvertCode flips Low to Medium and Medium to Low, and leaves any other code alone. Across the project the enum is being unified under Normal, Warning and Critical: measurement opacity, AlertView colours, the ConfigurationPage check and the schedule factory defaults are all moving to those names. So this file has to follow or it falls out of step.

I map Low to Normal and Medium to Warning. This matches the factory, where the 06:00 entry becomes Normal and the 18:00 entry becomes Warning. It also matches GetText's allow/deny templates. The fallthrough stays as it is, so Critical gets no sign and is not inverted. A test should pin the Normal and Warning glyphs, a double inversion returning to the start, and Critical being left unchanged.